The camera panel's controls never turn off. Setting the panel's enabled state to false still leaves the reset button, create-key checkbox, labels and trackbars enabled, so users can edit the camera when it should be locked. The setter should honour the value given.

The property's setter ignores its value and assigns true to every camera control: btnCameraReset, cbxCameraCreateKey, the four labels, and the four trackbars for view angle, aspect, near plane and far plane. Enabling works by accident, but disabling does nothing. The fix is to pass value through to each control's Enabled. I'm keeping the explicit per-control assignments rather than looping over a parent container's Controls. A loop could pick up controls that aren't meant to toggle, and the current list is short and explicit.

Since the property has only a setter, nothing reads the state back, so no backing field is needed. Callers that set it to false probably rely on it already, and I should check they don't expect the old always-on behaviour. A test should set the property to false and confirm all ten controls report Enabled false, then set it to true and confirm they all come back.